Some callers need a batch's test result by name alone, whatever part it belongs to, or a meter's result at a position without naming a compound-meter id. Today they must pass a part or id they don't care about, which some call sites can't express. Both lookups should work without those arguments.

Today the results class offers GetTestRslt only with a name and a part, and GetMeterTestRslt only with an explicit compound-meter id. The adjustment view wants "any part" and currently passes SlotIndex.Any, which probably does not resolve to anything the lookup understands, so it needs a real name-only lookup. I'll add a one-argument GetTestRslt that walks Batch.TestRslts and returns the first entry whose Name() matches exactly. It returns null when the list itself is null, matching the null-on-miss style of the neighbouring methods. For meters, a two-argument overload simply forwards CompoundMeterId.Any, so the logic stays in one place.

Other call sites need small fixes alongside: some now qualify Results.Utils or import ProcessData statically. A test should check that the name-only lookup returns the first match across parts, returns null for an unknown name or a null list, and that the meter overload returns the same result as calling with CompoundMeterId.Any.